When a reference has no prefix and no keyword precedes its first word, the keyword this parsing routine reports is not reliably cleared and can carry an earlier value. It should come back empty in that case, so numbering is not tied to the wrong keyword.

Right now the routine takes the keyword from the reference's first prefix if there is one. Otherwise it tries GetKeyWordBefore on words[0], but only when words is non-empty and that lookup returns something. If neither condition holds, nothing assigns keyword, so it keeps whatever it held before. That is probably a stale value from an earlier step or an earlier reference, depending on how keyword is declared, which I still need to check. The guard also calls GetKeyWordBefore twice, once to test it and once to read its Text.

I'll change the else-if into a plain else. It calls GetKeyWordBefore once and keeps the result in a local WordIQ. Then keyword becomes NumberingEngine.GetKeyWord of that word's text, or null when there is no word. Every path through the branch now sets keyword, and the empty-words case is still guarded. ParseReferenceNumber and its return value stay as they are. A test should parse a reference with no prefix and no preceding keyword after one that had a keyword, and check that keyword comes back null. It should also cover an empty word list.